Collector serials built from a hex starting value shorter than eight digits get only one leading zero, so their width depends on the value (12345678 becomes "0BC614E"). They should always be zero-padded to a full eight hex digits, so generated collector IDs have a consistent, valid length.

In the generator, two loops build each hex serial. When `(startingSerialNumber + i).ToString("X")` is shorter than eight characters, they set `y` to "0" followed by the hex string. The comment above the first loop states this outright: 255 becomes "0FF". So a six-digit hex value like BC614E gives a seven-character serial, and the collector IDs in the CR_IIF and CR_MMF_1Radio cases come out one digit short. I'll replace the concatenation with `PadLeft(8, '0')` inside the existing length check in both loops. `ToString("X8")` would also work, but `PadLeft` keeps the current if/else intact. The else branch, which handles values of eight or more digits and the over-eight marker text, stays as it is.

The comment needs rewriting to describe padding to eight, with 255 giving "000000FF". In Form1Tests, the expected collector serials change to "C0LR00BC614E"/"C0LR00BC6150" and "800F00BC614E"/"A1201500BC6150". The three-radio case and the meter checks keep their current expectations, which pins down that only the short-hex path changed.